Every service that calls a remote endpoint returns a failure with the bare number 1500 and the message "您的网络状态异常，请检查后重试！" when the response is null or has status 408. This magic number is copied across many services, including stock, order tracker, sealing account and purchaser role/staff. It is hard to find, easy to mistype, and awkward to change in one place. The code should name this shared "remote timeout / network failure" code once and use that name everywhere.

Right now each service method checks whether the response is null or `(int)response.StatusCode == 408`. If so, it returns `BizVo.Failure<T>(1500, "您的网络状态异常，请检查后重试！")`, or the non-generic `BizVo.Failure(1500, …)`. Any other non-200 status gets a generic server-error message with no explicit code. The literal 1500 appears in several methods here (the stock list, the summary, and the feature-amount calls). It also appears in order tracker, exchange order, sealing account, purchaser role and purchaser staff services. Some of those code comments even mention "code 1500" by value. I want one named constant, `StateCode.CommonRemoteTimeout` in `Syrenix.Biz.Support`. Its value stays 1500, so callers that compare against the number keep working.

I am keeping the change deliberately mechanical. I am not folding the null/408 check into a shared helper, even though the repetition points that way. Some call sites use if/return and others use nested ternaries, so a helper would change much more code. Each file needs the `using Syrenix.Biz.Support;` import. The message text and the non-200 branches stay as they are. The comments that say "code 1500" probably deserve a look so they refer to the name. A test should check that a null response and a 408 response both produce a failure whose code equals the constant's value of 1500, together with the same network message.